In maintenance, the function check that belongs to cleaning and inspection breaks after a reset on its screen. If I start it, tick an item, reset it and confirm, then start it again, ticking all the new items Pass never offers Finish. The check cannot be completed, the step gets no result and nothing is recorded. A reset should give a fresh checklist that behaves exactly like the first one: once every item is ticked Pass, Finish becomes available, the step ends passed, and the function check is written to the records.

The checklist activity attaches Item_PropertyChanged to every option of its Checklist in OnActivateAsync and removes those handlers in OnDeactivate. This is how its state follows ticks while it is active. InternalReset calls OnReset and then raises a notification for Remark. Judging by how the screen behaves, OnReset probably puts new items in place. The handlers stay attached to the old options and the new ones get none. Ticking the fresh items after a reset therefore never reaches the activity's state logic, so the screen's ProceedCommand never becomes able to finish.

The fix belongs in InternalReset, around OnReset. Before calling it, I detach the handler from the current options; afterwards, I attach it to whatever options Checklist then holds. Detaching first matters because an OnReset that keeps some or all of the same items would otherwise get a second subscription. I could push this into each subclass's OnReset, or deactivate and reactivate the activity around a reset. The first spreads one concern over every override. The second has side effects well beyond handler bookkeeping. Keeping it in the base class covers every checklist activity at once.

The main edge case is a reset while the activity is not active. Then no handlers should be attached, or state would start following ticks while inactive, against what the OnActivateAsync comment promises. Those handlers would also never be removed, because OnDeactivate has already run. I track this with a private _watching flag: set in OnActivateAsync, cleared in OnDeactivate. When the flag is false, both loops in InternalReset run over nothing. I also update the OnActivateAsync summary to say that a reset while active moves the handlers to the new items.

The test goes through the real maintenance flow on LA204C. It pulls the cleaning-and-inspection workflow out of MaintenanceBaseExecutable's private field, checks off the first two steps, and starts the third, the FunctionTestActivity. On its screen it auto-confirms the cancel request, presses Proceed until the state is Started, ticks one option, executes ResetCommand, and presses Proceed until Started again. It then uses CheckAllCommand with the Passed option. It must pin down that ProceedCommand can execute, that the activity reaches Finished, that steps[2].Result is Passed, and that a record keyed by FunctionTestActivity's full name appears.